The segment-drawing code for the seven-segment digits relies on helpers with cryptic two-letter names (wg, wh, wi). Each depends on the stroke width, origin, height and slant, so the code is hard to read and hard to reuse elsewhere. I want descriptive names and those parameters kept together, with every segment drawn exactly as it is now. In the same spirit, the floor-tile quadrilateral helper needs a name that fits its shape.

For a segment letter, the function builds the corner points. Letters a, g and d are horizontal bars built with wg(from-x, to-x, y) at the top, the middle (mitte) and the bottom. Letters f, b, e and the default c case are vertical bars built with wh(x, from-y, to-y). Every point then passes through wi before it goes to Vieleck. The gap r, which is t * 0.2, is trimmed off both ends of each bar. wi probably applies the origin x0/y0, the height h and the slant neigung, so all three helpers depend on the same handful of values. The short names hide that dependency and say nothing about which bar is which.

I will gather t, x0, h, neigung and y0 into one small object, built once at the top of the function. It gets three methods: one for wide (horizontal) bars, one for narrow (vertical) bars, and one that transforms a point. The switch can then read as geometry rather than abbreviations. I prefer this to just renaming the local helpers, because the object can probably be shared by other digit drawing code without capturing locals again. The arguments stay the same, including the default case falling through to the c shape, so the output should be identical. I still need to check whether wg, wh or wi are called anywhere else before I drop them. The floor-quad helper gets renamed at all its call sites in the floor patterns. A test should render every segment letter plus one unknown character, and check that the resulting point arrays match the current ones, including the gap at the ends.